The recipe (FrmTarkeba) form still calls several helpers by their old Sila-prefixed names: the item picker support, the workspace authorization service and the invoice expense service. Much of the code has already moved to the Velrato prefix; this form already uses VelratoInvoiceExpenseLine next to SilaInvoiceExpenseService. The mixed naming is confusing and blocks retiring the old names. Please move this form and the other forms that use these shared helpers onto the Velrato names. Behaviour must not change: the same permission checks, template load and save, and picker actions.

Today the form reaches shared helpers through Sila-prefixed classes. EnsureItemPickerEditors attaches the MontajName picker through SilaItemPickerEditorSupport.Attach. EditTemplateExpenseLines, BtnSave_Click and BtnDelete_Click each gate on FrmItem.IsItemChildMutationAllowed, passing SilaWorkspaceAuthorizationService.CurrentUserNumber(). The expense template is loaded and saved through SilaInvoiceExpenseService, yet the same method already types its list as List(Of VelratoInvoiceExpenseLine). That one method holds both prefixes, which shows the rename is only half done.

The need is naming consistency, not a behaviour fix. I will swap each call site to the Velrato class of the same role: VelratoItemPickerEditorSupport, VelratoWorkspaceAuthorizationService and VelratoInvoiceExpenseService. Another option would be thin forwarding aliases so both names resolve. That only keeps the duplication alive, so I prefer to update the callers directly. I still need to check whether the Sila classes have other callers before anyone deletes them. I will not touch Sila names that have no Velrato counterpart yet. FrmItem still uses SilaInventoryReportQueryPolicy, SilaBranchMode and SilaItemFilterDimensionService, and those stay as they are for now.

The arguments have to come across exactly. Delete calls IsItemChildMutationAllowed with True as the last argument, while save and expense editing pass False. FrmItem.CanRunItemCostRepair relies on the False (edit) variant. The picker callback must still fire btn_Search_Click only when BtnSearch.Enabled, and ClearRecipeItemPicker stays the clear handler. The expense editor must still save only when the same product and connection are current after the dialog. Since I only change the class qualifier, this guard stays as it is.

The same swap is needed in the other places that use these helpers. FrmItem has the cost-repair check, the mutation gate and three picker attachments, and it loads categories and code series through the item master data service. The other FrmTarkeba part has the copy-template permission check, the report frame and CaptureSelectionGuard. FrmMakhzonMelsavel has the report frame, the maintenance permission check and the stock-balance rebuild job call. FrmFatora has failure diagnostics, the no-wait approval switch and the approval ledger calls. I expect the compiler to flag any caller I miss if the old classes are later removed, so a full build is the first check.

Tests should pin down that the refactor keeps behaviour. A user without the right sees the "ليس لديك صلاحية تنفيذ العملية." warning on save, delete and expense editing, and nothing is written. Delete still uses the stricter check. The expense template round-trips through load and save for a product. The picker's search action does nothing while the search button is disabled.